The enum names for anchor group layouts, load types and fire durations no longer describe what they mean. The default four-anchor 2 by 2 grid is called TriTriRadial. Fire and Design both appear as the fire-case load type, so the check that writes fire data to XML does not match the type that project setup assigns. Please give layouts names based on anchor count, give load types plain static and fire names, and give fire durations fire-resistance-class names. Update every use site. The serializable project classes (Position, Geometry, PositionLoads, FireLoad) should control their own serialization, so that renamed enums do not break saved data.

Today the `Position` class holds the filled-holes decision. It first returns false unless the layout is one of a long list or the group has at least six anchors. Near an edge, it returns true for three layouts outright. Every layout outside a second list of six also returns true. Only those six reach the `Mz` load check. The layouts in those lists have names like `E3x2_NA_3_Elemente` and `E3x3_Elements`, with mixed languages and no obvious link to anchor count. In `Geometry`, the default layout is called `TriTriRadial`, yet the constructor comment says it is a 2 by 2 grid. The rotation logic compares against `RectRectangle`, `LineVectRectangle2S` and similar names. I want these to read as anchor counts with variant suffixes: `Anchor_4` for the 2 by 2 grid, `Anchor_2`, `Anchor_3_1` and so on.

The load type has a sharper problem. The XML writer and reader for a point load only handle the fire sub-object when the type is `Design`. But `PositionLoads` builds its fire point load with type `Fire`, and the fire-anchor check in `Position` tests for `Fire` too. If `Design` and `Fire` are separate members, a fire load is probably saved without its fire data. I am giving both fire-related names the single name `FIRE` and renaming `Cold` to `STATIC`. After that, the save path, the load path, the default in the constructor and the parse fallback all agree. The duration default `Minutes_30` becomes `R30` in both the `FireLoad` constructor and its XML fallback, so the two stay matched as the comment requires.

I am renaming the members rather than adding aliases beside the old ones. Keeping both would leave two names for one value and invite the same mismatch again. The catch is that `Type` and `Duration` are written with `ToString()` and read back with `XML.ParseEnum`. Old project files will therefore contain `Cold`, `Fire`, `Design` or `Minutes_30`. I still need to look at how `ParseEnum` treats an unknown name. If it silently falls back, an old fire load would come back as `STATIC` and lose its fire data. In that case a small legacy-name mapping at read time is needed.

For binary serialization, I am adding `ISerializable` to `Position`, `Geometry`, `PositionLoads` and `FireLoad`. The default formatter stores enum values and field layout implicitly. Taking control lets each class write and read its own fields and deal with renamed enums explicitly. Each of these classes then needs `GetObjectData` and a protected serialization constructor, and those have to cover every persisted field. The listener field in `Position` must stay out, as its comment already intends.

The part I am least sure of is the layout mapping inside `Position`. In the first condition, the twelve old names collapse onto fewer new ones. `Anchor_8_5`, `Anchor_8`, `Anchor_6_2` and `Anchor_6` each appear twice. In the edge block, `Anchor_8_5` both returns true early and appears in the list of six that goes on to the load checks. That later occurrence can never be reached, because the early branch already returns. Before I finish, I have to check each old-to-new pairing against the enum definition. Otherwise the guard may accept or reject different layouts than before.

Tests should pin several things down. A `Fire`/`FIRE` point load must round-trip through XML with its duration and multiside values intact. A static load must round-trip without a fire block. A fresh `Geometry` must default to the four-anchor layout. For each layout that used to be in the edge lists, the filled-holes result should match its value before the rename. One more test should load an old-format XML that uses the previous enum names, to show what happens to existing projects.